In `my_basic`, the check for whether a file extension belongs to an allowed-types list such as ".jpg|.gif" is written out inline in two places: the upload method `shangchuang` and the remote-image saver `Download_pic`. `Download_pic` also reads the site config XML again for every image it finds in the HTML. The two places should share one extension check, and the config should be read once per call, without changing what is accepted or rejected.

Today `shangchuang` lowercases the extension from `Path.GetExtension` and rejects it with "1" when it is empty or when "|"+ext+"|" is not found inside "|"+kinds.ToLower()+"|". `Download_pic` does the same test, but its list comes from `my_c.read_xml("/upfile/data/web_config.xml", "web_config").Rows[0]["u6"]`. That read happens inside the try block, once for every src matched by the `img_src` regex, so a page with many images reads the same file many times. Having the test written twice also means it can drift between the two methods.

I'll pull the test into a small private static helper in `my_basic` that takes the extension and the kinds string. It returns false for an empty extension and otherwise does the same pipe-delimited IndexOf lookup. Both callers negate it, so their branches stay as they are: "1" in `shangchuang`, `continue` in `Download_pic`. In `Download_pic` I'll read the u6 value once, before the foreach. One difference: a failed config read is then no longer caught by the per-image try. Previously that error was caught inside the try, so the image was skipped. The helper lowercases only `kinds`; both callers already lowercase `ext`, so that stays their job. A test should check that mixed-case lists like ".JPG|.Gif" still match, that an empty extension is rejected, and that the delimiters stop partial matches, for example ".jp" against ".jpg".